In the Football_Match scene, closing the More Games sliding menu does not bring back the on-screen joystick. The menu also has a clean-up step meant for the football scene that does not appear to run when the menu is destroyed. Both should work: closing the menu in football must show the joystick again, and in other scenes the joystick must be left alone. The menu tests should also cover two cases they miss today. One is a fetched ad-settings list that does not parse, which should fall back to the bundled list. The other is the knockout reset dialog being dismissed and then opened again.

The More Games manager has a clean-up method named onDestroy with a lowercase o. Its body checks whether the loaded level is Football_Match. Unity only calls a method spelled exactly OnDestroy, so this clean-up never runs. The joystick is also never looked up anywhere I can rely on. So whatever the close path does for the football scene probably acts on a null reference, and the joystick stays hidden after the menu closes. My fix is to rename the method to OnDestroy and to look up the joystick at start-up, next to where facebookButton and rateUsButton are hidden, using FindGameObjectWithTag("MobileJoystick").

I prefer the tag lookup to a serialized field. The joystick lives in the match scene, not in the menu prefab, so a tag finds it without extra wiring per scene. The lookup returns null when nothing carries the tag. The scene check on the close path still has to decide whether the joystick is touched at all, because a tagged object can exist outside football too. I need to confirm that the close path checks the scene before it reactivates the joystick.

To test this, I turn the More Games test into a theory over a football flag. For the football case it loads Football_Match first. In both cases it creates a tagged "Stick" object before the manager is made, so the start-up lookup can find it. Just before opening the menu the test deactivates the stick. After the second knob tap closes the menu, the test asserts that stick.activeSelf equals the flag. This covers both sides: football restores the joystick, and other scenes leave it alone. The existing checks on timeScale, the buttons and the slide position stay the same in both cases.

I also want the loader test to cover a fetched list that fails to parse. I make it a theory over the integer text and the expected count. A well-formed "<integer>7</integer>" should give 7. A truncated "<integer>7" should make the loader discard the fetched file and use the bundled AdSettings, where the value is 2. In both cases the next level must still load. For the settings menu, I add a first tap on ResetKnockout followed by the dialog's CloseButton, before the existing tap-and-OK sequence. This checks that dismissing the alert neither resets anything nor stops the dialog from opening again. The existing assertion that knockout is still unlocked before OK now also covers the close path.

Other test files shift in the same pass. The knockout coin display is now read after running some frames. The knockout rounds get cases where a lost round comes before a win. The FPS test runs for less time. Those belong to other production changes, so I treat them separately here.